TuiDaoHu mahjong is offered only at friend tables, but nothing checks that a whole TuiDaoHu friend hand works. That means creating the table from the rules screen's TuiDaoHu tab, getting seated and dealt, discarding while the others play, and reaching TuiDaoHu's settlement screen. The gang-score field in the settlement message also needs a look for TuiDaoHu, since it carries more than one number per seat. A test should cover the full flow. It should check that the settlement marks the right winner, shows self-drawn versus won-on-a-discard, and gives the right score, or shows the drawn-game panel when the hand is drawn.

Right now FriendTableHost derives from GameJob and gives only the lobby login and friend-room steps, plus the difen checks. Playing a mahjong hand lives in MahjongTable: PlayHand, Over and the discard loop. A friend-table test therefore cannot play a hand unless it copies that loop. I will make FriendTableHost derive from MahjongTable so that a friend mahjong table's hand is played the same way as at the other tables. Copying the loop would let the two copies drift apart.

I need to look at PlayHand's discard check before reusing it. It counts mj.Discards before sending a tile and waits for the count to grow. TuiDaoHu's game probably does not fill that list the same way. The check every game can meet is the table's last shown tile. I will record mj.lastCard, send the discard, and wait until lastCard changes and GAMahjongGameBase._lastSite is MySite. Then I assert that _lastID equals the tile I sent.

The settlement parser splits the gang-score field on ','. TuiDaoHu's per-seat entry is "gang,peng,chi", so the separator between seats has to become '|', and the doc comment should say so. What the server sends has to match this, which still needs a look. The mapping from game id to class should also stop offering TuiDaoHuMajongGameBase outside friend tables. I will return null there, because TuiDaoHu is played only at friend tables.

For the test, I will log in and open the friend page, then go to CreateRoom. I will pick the TuiDaoHu tab by reading each toggle's id text for "tdhmj" rather than by position, since the tab order may change. Then I click Creat. I wait until the game proxy's CurGame is a TuiDaoHuFriendsGame and a friend table id exists, and I assert that the table's game id is "tdhmj". Next I send "ready friend table" and wait for the mahjong proxy to appear with at least 13 hand cards, then call PlayHand.

The settlement has three cases. If WinSite is -1 the hand is drawn, so the test expects Panel_liu and stops there. Otherwise, under Panel_jiesuan at the winner's seat, it expects Data_win. It then expects win_zimo when LoseSite is -1 and win otherwise. Finally it expects Label_fen_green to read "+" followed by Scores at the winner's seat. The failure message for the settlement wait includes host.Show(), because that is the step most likely to go wrong quietly.